Several places in the ValheimSeasons plugin code use fully qualified names such as `BepInEx.Paths.ConfigPath`, `HarmonyLib.AccessTools` and `ValheimSeasons.Plugin.Log`. Other code uses the short names. The style should be consistent, with short names throughout, to make the code easier to read. Behavior must not change.

In this file, `MigrateFromOldName` builds the legacy "IxnodorSeasons" directory path from `BepInEx.Paths.ConfigPath`. The method that relocates the config into a folder named after `Name` spells out the same fully qualified name. The spawn-adjust log call in another file writes `ValheimSeasons.Plugin.Log`, and the environment debug code writes `HarmonyLib.AccessTools`. None of these is wrong. They are just noise and read differently from the rest of the code. I'll shorten them to `Paths.ConfigPath`, `AccessTools` and `Plugin.Log`.

This is purely a naming cleanup. Resolution has to stay the same, so I need to confirm that each file has the matching `using BepInEx;` or `using HarmonyLib;`. I also need to check that no other type named `Paths` or `AccessTools` is in scope, because that would make the short name ambiguous or bind to the wrong type. The migration order, directory names and logging text all stay as they are. A build that succeeds is the main check. A quick run should then confirm that the config still lands in the `Name` folder and the old folder still migrates.